The block script (TrapView) has accumulated naming noise that makes it harder to read and maintain. It imports System.Security.Cryptography even though nothing in it uses cryptography. The public method that swaps a block's colour is misspelled changeCcolor, and every caller has to repeat the typo. Every spawned visual effect — fire, lighting, colour change, lightning strike, bomb, feather blast — lives in a local called trap, which suggests it is a block rather than a throwaway effect. I want these names to read correctly, with gameplay and visuals exactly as they are now.

TrapView is the per-block MonoBehaviour. Its methods spawn a prefab effect, attach it somewhere, and in several cases schedule its destruction through a DOTween sequence. Setting the tool index to 1 or 2 instantiates a fire or lighting effect under the block itself. changeCcolor spawns a "changecolor" effect under m_effBg and destroys it after a 0.5 s interval followed by a 1.5 s one. lightClear spawns a LightningStrike that is destroyed after 1.5 s. The bomb path spawns BombEff. The feather-blast branch runs when num is at most 4 or a multiple of 4, and its effect is destroyed after 3 s. In all of these the local is named trap. In a class called TrapView, whose blocks are themselves the "traps", that name misleads. The file also carries an unused using System.Security.Cryptography.

The fix is purely a naming one. I'll call every effect local eff and rename changeCcolor to changeColor. I'll also drop the stray using; the other block scripts carry the same import and get the same cleanup. I'm not extracting a shared "spawn effect" helper, even though the instantiate/SetParent/position/scale pattern repeats. The repeats differ in parent, scale, rotation handling and lifetime, and a helper would change structure in a change that is meant to be behaviour-neutral. That can come later on its own.

The rename of eff has one subtlety. The local is captured by the DOTween AppendCallback lambdas that unparent and destroy it. Renaming a captured variable is safe only if every reference inside the closure changes with it. I need to touch the declaration, the transform setup and both the SetParent(null) and Destroy calls in each callback. Each effect local lives in its own block or method, so eff doesn't collide with anything. The two branches of the tool-index method declare separate locals in separate scopes, which is fine. In the feather-blast branch the random x, y, z floats keep their names, and eff doesn't shadow a field.

changeColor is public, so its callers must change in the same pass. BallView calls it through GetComponentInParent<TrapView>() when a ball changes a block's colour. Other callers may exist, so I'll search the project for changeCcolor before finishing. The old name is invoked directly, so a missed call site will fail to compile rather than fail silently. I should still check that nothing reaches the method by string, such as SendMessage or an Invoke, because a string call would break silently. This is probably not an issue, but it needs a look.

Dropping the Cryptography import risks nothing unless some type in the file resolved through that namespace. The method bodies use only UnityEngine, DOTween and collections types, so a clean build confirms it. Random.value in the feather branch comes from UnityEngine, and removing the import doesn't make it ambiguous.

A test can't see local names, so verification is a compile plus a behaviour check. A ball hitting a block should still trigger the colour swap after 0.5 s, and the changecolor effect should vanish 1.5 s later. Lightning, bomb and feather effects should still spawn and get cleaned up on their timers. Blocks with tool 1 or 2 should still show their fire or lighting effect.